The dark side's wave has no boss, so boss mode never comes up in play and can't be exercised. The wave should end with a light-side boss that takes several cuts, where a cut only counts when the saber passes through the boss's middle.

Right now the TargetsLight bundle holds a single model, Light_Drone, which Model builds from parts and gives an Animation and a TargetModel. The level data is about to name a "light_boss" target with prefab Light_Boss, five hit points and the boss flag, and to put it at the end of WaveDark01. If no prefab by that name exists in a bundle, spawning it fails. So I add Boss("Light_Boss") to the TargetsLight bundle next to the drone. The boss's bundle should probably match its side: the target is marked not dark, the same as light_drone, so it goes in that bundle. The store icon list also needs a Light_Boss entry.

I build the boss as an ordinary model with a child "bossHitBox" that carries a BoxCollider 0.8 by 0.8 by 1.2. I assign that collider to TargetModel.bossHitBox so the cut logic can require the saber to be inside the box while the boss lives. I reuse Model rather than write a separate builder, so the boss keeps the same parts and components as every other target. The box sits at the model's local origin, which I am counting on to be the body's middle. A test should load the bundle, find Light_Boss, and check that its TargetModel's bossHitBox is set and is a child collider with that size.